The image helpers in ImageManipulatorLib misbehave on some platforms. On Mono and libgdiplus, cloning a bitmap with a 24bpp target format can still return a bitmap in the source's original format. The pixel loops assume exactly 3 bytes per pixel, so for 32bpp or indexed sources they read the wrong bytes and give wrong crops or wrong gray/colour answers. Separately, the downward scan that looks for the bottom-most coloured row records the wrong value as its bottom edge, so crops come out wrong even on correct input. The results should be the same everywhere and for any source format.

Each routine clones the input with image.Clone(rect, PixelFormat.Format24bppRgb) and then locks the clone using modifiableImage.PixelFormat or toCheck.PixelFormat. The comment explains why 24bpp matters: the index arithmetic treats every pixel as 3 bytes. That only holds if the clone really is 24bpp. Under libgdiplus, Clone can keep the source format. Locking with the clone's own PixelFormat then hands back a buffer whose stride and pixel size don't match the 3-byte stepping, so the loops read misaligned channels.

The smallest fix is to pass PixelFormat.Format24bppRgb to LockBits directly in all three places. LockBits converts into the requested layout no matter how the bitmap is stored internally, so the buffer is guaranteed to be 3 bytes per pixel with the matching stride. I could drop Clone and draw into a fresh 24bpp bitmap with Graphics, but that is more code and does the same job. I'll keep the Clone call, since it still gives each routine its own copy, and extend the comment to say why LockBits also names the format. Bytes are still taken as Stride times Height, and Stride now comes from the 24bpp lock, so row padding is still handled.

While in the crop code, I also need to fix the bottom-edge scan. When it finds a coloured pixel it assigns maxY = pixel, but pixel is the position within the row, not the row itself. The right value is currentLine, which is the row being scanned; the very next statement resets currentLine to 0, so maxY has to capture it first. Without this, the bottom of the crop gets a horizontal offset and is wrong on every platform.

Tests should run each routine on 32bpp ARGB and 8bpp indexed sources and expect the same result as on an equivalent 24bpp image. They should also use a width whose 24bpp stride has padding. For the crop, a test should place a coloured block at known rows and columns on a gray background and check that the bottom bound equals the block's last row, not one of its columns.